When the player drags the on-screen stick, AI fighters start walking in that same direction, because every fighter listens to the joystick. Only the player's own fighter should respond to the stick; bots have to keep their own movement.

Today PlayerCtrl's setup creates a PlayerMoveComponent and calls Init(this) for every fighter, right after PNJMove. AI fighters therefore also subscribe to joystick input, and a stick push overwrites their CurMoveDirection. The input wiring belongs to the main player only. GameSceneLauncher already picks that fighter when it sets playerManager.mainPlayer, so I'll move the PlayerMoveComponent initialisation there. A per-fighter "is human" flag checked inside PlayerCtrl would also work, but the launcher already knows the main player. Anything else that spawns the main player outside the launcher probably needs the same call. That still needs a look.

The GM win check also changes from "exactly one Player-tagged object" to "one or fewer". That way a scene with no players left still fires OnWin instead of hanging.

The test spawns an AIFighter on the ground, runs one frame, and then pushes the stick forward. It should pin two things: the player moves along z, and the bot's CurMoveDirection is not Vector3.forward.